The segment code hard-codes the same 1E-05 tolerance in three places: the horizontal-segment check, the point-side test and the parallel-segment check in the intersection test. These should use the project's shared tolerance value, so a change to precision takes effect everywhere consistently instead of drifting.

Right now the horizontal check compares Math.Abs(startY - pointY) against the literal 1E-05. The side computation compares the normalised cross product against the same literal, and the intersection routine compares the denominator against it too. That is three copies of one magic number. If someone tunes precision elsewhere, these comparisons silently keep the old value. Since the project already has a shared Tolerance.Epsilon, I'll point all three comparisons at it rather than introduce a local constant in this class, which would just be a fourth place to keep in sync.

Behaviour stays identical only if Tolerance.Epsilon equals 1E-05, so I still need to check its value. The comments near these checks still say 1E-05 and would go stale if the value ever differs. The strict less-than comparisons remain, so a difference exactly at the tolerance still counts as off the line or as non-parallel. Tests should pin this down with three cases. A point just inside the tolerance of a horizontal segment should return 0. A near-collinear point should return 0. Nearly parallel segments should report no intersection. Each case should be written relative to Tolerance.Epsilon, not a literal.